The channel list on screen and the frequencies the PER test actually targets disagree. In the 8-channel AS modes, the displayed DL/UL frequencies include the frequency offset set in NUM_AS_FREQ_OFS, but the stored test targets leave it out. In another mode, the targets are always built from a fixed 923.2 MHz base stepping 0.2 MHz, whatever channel mode or RX2 offset is selected. So tests can run on frequencies other than the ones the operator sees. The stored targets should equal the listed frequencies for every mode and offset setting.

When the channel mode changes, this code fills RTB_DL_CH_LISTUP and RTB_UL_CH_LISTUP with one line per channel. It also writes each channel's frequency into perf.gPER_TESTING_TARGET_DL_FREQ_LIST. In the 8-channel branches, the displayed value is perf.AS_DEFAULT_8_FREQ_923[CB_AS_CH_MODE.SelectedIndex, i] plus (double)NUM_AS_FREQ_OFS.Value. The stored value is only the table entry. In the later branch, the display uses perf.AS_DEFAULT_FREQ_923[CB_AS_CH_MODE.SelectedIndex, 0] + rx2_ofs + 0.2*i, but the stored value is the literal 923.2 + 0.2*i. The stored value ignores both the selected mode's base and rx2_ofs. The cause is simply that the stored value and the display are computed separately, and only the display got the offsets.

The fix is to store the same expression the display uses, without the string formatting. I could compute the value once into a local and use it for both the AppendText call and the array write. That would stop the two from drifting again. For now I'm keeping the edit small and repeating the expression at each assignment, matching the style around it. The stored value stays an unrounded double. Only the text is formatted with "F4" and the separator replacement, so the target keeps full precision, as it did before.

Some edge cases. A zero offset gives the same values as today. If the selected mode's entry at index 0 of AS_DEFAULT_FREQ_923 already has a 923.2 base, that branch only changes when rx2_ofs is non-zero. The UL loop also writes into gPER_TESTING_TARGET_DL_FREQ_LIST rather than a UL list. That is outside this fix, so I'm leaving it untouched, but it still needs a separate look. The entries for i from max to gCH_MAX, handled by the following loops, are not part of this fix. I also need to check whether this code re-runs when NUM_AS_FREQ_OFS changes. If it doesn't, the stored targets would go stale until the mode is reselected.

A test should pick each channel mode with a non-zero NUM_AS_FREQ_OFS, and a non-zero rx2_ofs for the other branch. It should then check that every gPER_TESTING_TARGET_DL_FREQ_LIST entry, formatted to four decimals, matches the matching line in the list box.